Pages such as the detail-production page and the shell reach straight into the application's static `App.Services` for logging, settings and the HTTP client. This ties every page to the App class and makes pages hard to reuse or host elsewhere. Pages should get the same shared services through their own local access point. All behaviour, including the brand-setting cloud-sync log messages, must stay exactly as it is.

In DetailProductionPage the brand-setting cloud sync logs four outcomes through `App.Services.Logger.Write`. Two are successes: after the synced state is saved with `DetailProductionMediaSettingsStore.Save`, and after the upload finishes and the method returns true. Two are the generic `Exception` catches, which keep the local settings and append `ex.Message`; the upload path then returns false. The `OperationCanceledException` branches and the save-only-after-full-apply ordering do not log through it and stay as they are. The only thing I change here is how the page reaches the logger. Every call goes through an unqualified `Services` member, matching what ShellPage does for settings, the HTTP client and the `SettingsChanged` event. Logging and paths are also becoming plain Core types (`FileLogger`, `AppPaths`), so nothing forces pages through App.

The real risk is what `Services` resolves to inside this partial class. It is probably a member declared elsewhere in the page or a shared base, and I still need to confirm it is the same instance App holds. Otherwise sync messages would end up in a different log file. In ShellPage, an unsubscribe on a different object would also leave the page alive. Tests should check that a successful sync still writes the same text, that a failing upload returns false and logs the exception message without touching the local settings file, and that cancellation writes nothing.